When the chart's data is sorted, each item's colour changes, because the displayed copies are coloured by their position after sorting rather than by which item they are. A bar or slice then shifts colour just because the order changed, which is confusing. Every item should keep the colour it has in the unsorted data, whatever the sort order.

Right now the palette setter colours `_data` by index, taking `m % GlobalEntries.Count`. It then colours `_dataCurrent` the same way with its own counter. Since `_dataCurrent` holds copies that may be sorted, the colour follows the sorted position, not the item. The fix is for each copy to take `Color` from its matching item in `_data`. That has to happen after `_data` has been coloured. The copies carry no reference back to their source, so I match on ElementName, ClusterName, NetworkName, Val and ValOfCluster.

Duplicates are the edge case. Two items can have identical fields, so I keep a `used` array, which makes sure each original is claimed only once and the copies pair up one to one. This is O(n²), which is probably fine for chart sizes. A copy with no match keeps whatever colour it had. A test should sort `_dataCurrent`, then set the palette, and check that each copy's colour equals its source's colour, including when two items are identical.